In the car upgrade setup helpers, the running counter is named `capecityCar`, which suggests it holds a car capacity. It is really just a sequential index across all levels. This misleads anyone tuning the price and item-capacity formulas. I want it renamed to say what it is, with the generated values unchanged.

Both context-menu helpers, SetParam and SetParam_02, walk every entry of `levels[j].levels`. They use one integer that starts at zero and goes up by one for each inner entry, across all outer groups. That integer feeds `priceUpgrade` (SetParam_02 multiplies the result by ten) and `capecityItem`. Calling it `capecityCar` makes it look like a capacity value. That is confusing because it sits right next to the real `capecityItem` field. It is only an overall position counter, so I'll call it `count` in both methods.

This is a pure rename of a local variable, so nothing outside these two methods depends on it. The formulas, the loop bounds and the order of assignment stay as they are, so the same inputs give the same numbers. I'm keeping the misspelled `capecityItem` field name as it is. Renaming a serialized field could probably drop data already set in the inspector, and that needs its own look. The simplest check is to run both menu items before and after and compare the values they write.